Throughout the viewer form's event handlers and its dispose path, every `GC.KeepAlive` call passes the form with an explicit `(object)` cast. Other add-in and charting code also casts to `object` when raising events and when comparing chart points or series. The casts do nothing, hide intent, and make readers wonder whether some special conversion or comparison is going on. I want these calls written plainly, without the casts. Behaviour must stay exactly the same, so the code is easier to read and review.

Right now the form's handlers, such as `resultsListView_SelectedIndexChanged`, `copyOrMoveMonomerButton_Click`, `copyMoveDropdown_SelectedIndexChanged` and `deprecateActivateButton_Click`, all end with `GC.KeepAlive((object)this)`. So do the dispose path, the splitter cursor setup, `ShowPreview` and `SelectMonomerWithIndex`. `GC.KeepAlive` already takes an `object` parameter. A reference type like the form converts to it implicitly, so the cast adds nothing and only clutters lines that sit next to real work, such as `EnsureVisible` and the column-width logic. Dropping it gives `GC.KeepAlive(this)`, which compiles to the same call and keeps the form reachable to the same point in each method.

I'm keeping the `KeepAlive` calls rather than removing them. These methods pass raw native pointers like `m_presenter` into `Module1` helpers, and it's probably deliberate that the managed object is kept alive until the native call returns. The cleanup is purely about the cast, not about lifetime, so every call stays at the end of its method.

The same pattern shows up elsewhere and gets the same treatment. The browser add-in's `NavigatedEventHandler?.Invoke((object)this, ...)` and `NavigatingEventHandler` calls become plain `this`. The sender parameter is `object`, so nothing changes there either. The chart code is the one place I have to be careful. There the casts sit on `==` and `!=` comparisons, for example between `GetDataPointTarget(...)` results and a `DataPoint`, and between `ht.Series` and `ResolveSeriesHandle(...)`. With both sides cast to `object`, those are guaranteed reference comparisons. Without the casts, C# picks a user-defined `operator ==` if `DataPoint` or `Series` declares one. Before relying on the equivalence, I still need to check whether those types overload equality. If they do, the plain comparison could behave differently, and I'd keep that site as a reference comparison. The null check on `GetDataPointTarget(primary)` is fine either way for the usual patterns, but it belongs to the same check.

Since behaviour is meant to be identical, the main checks are that the project builds cleanly and that existing behaviour holds. A test worth having pins down the chart selection rules: clicking a data point of the chart's own series selects it, and a click elsewhere clears the selection. Marker images must still come out as "both", "selected", "highlighted" or empty, depending on whether the point is selected and whether it is the primary. These depend on the identity comparisons, so they'd catch any change in `==` semantics. For the form, sorting still keeps the selected row visible, and the last column still fills the remaining width.